When "trust the BriraRix certificate" is enabled, the app accepts any certificate the device presents. That covers the payment client, the licence and identity reads, the connection test and the embedded live view. If a different certificate later turns up at the same address, nothing notices. The wanted behaviour is to accept and remember the first certificate seen for a device's host and port, and from then on to refuse any other certificate there. When the user changes the connection settings, the remembered certificate should be forgotten so the new device can be trusted afresh.

Today AppSession creates a BriraRixClient in four places: when it sets up the real device for payments, in the licence check, when it reads the serial number and alias, and in the connection test. Each call passes only the connection settings and the password. Inside the client, if TrustBriraRixCertificate is set, the validation callback returns true for any non-null certificate. The WebView2 live view works the same way: on ServerCertificateErrorDetected it answers AlwaysAllow whenever the flag is on. So the flag really means "accept anything", when what the user wants is "accept this device's self-signed certificate".

I want to remember the certificate on first use. The first certificate a host:port presents is stored as its SHA-256 hash, and later connections to that host:port are accepted only if the hash matches. Both the HttpClient callback and the WebView2 handler have to reach the same decision. So the check goes into one static method on BriraRixClient that takes the file path, the connection settings and the certificate. The live view can then call it after converting e.ServerCertificate with ToX509Certificate2. I store the pins in a small text file under the session's Folder, exposed as CertificateFile on AppSession so both callers use the same path. I could put them in WindowsSettings next to the password, but that would tie pinning to every Save path and to the settings format. A plain file in the app folder is simpler, and it is easy to clear.

The client gets an optional certificateFile constructor parameter, after testHandler, so existing test call sites stay valid. The callback first accepts the certificate when errors is SslPolicyErrors.None. That way a device with a properly issued certificate works as before and nothing is pinned for it. Otherwise the certificate is accepted only if a file is given and Trusted agrees. With no file, an untrusted certificate is refused rather than accepted. All four construction sites in AppSession must pass CertificateFile. Demo mode uses DemoBriraRix and never reaches this code.

I also have to watch the edge cases. Each line is keyed as host, colon, port and a trailing space, then the hash. The trailing space matters for prefix matching: with it, a host on port 44 cannot match a line for port 443. The first matching line wins, and a new pin is appended only when there is none for that host. In Save, when the connection changes, I clear SerialNumber and DeviceAlias as today and also delete the file, so the new device's certificate is trusted anew. File.Delete does not throw when the file is missing, so a first save is fine. Deleting the whole file instead of only the old host's line is deliberate, because it keeps the rule simple.

The live view reads session.Settings.Connection, as does the payment device, while AppSession's other paths use ConfiguredSettings. Both point to the same file and key on host and port, so they agree as long as those values match. I should still check how Settings and ConfiguredSettings can differ.

The test should run a real TLS handshake, because the validation callback only runs inside SocketsHttpHandler. I plan a loopback TcpListener and an SslStream server with a throwaway self-signed ECDsa certificate. The server answers a minimal JSON reply so TestAsync can finish. The test should show that the first certificate is accepted, that the same certificate is accepted again, and that a second, different self-signed certificate makes TestAsync throw BriraRixException. Under TLS 1.3 the client may reject after the server finishes its side of the handshake, so the server task has to swallow its own errors. Otherwise the test would hang or fail for the wrong reason.